Participant cards in the spotlight carousel reach the email sender by casting the carousel's session gateway to the spotlight root panel. That ties each card to one particular host and breaks when the gateway is something else. Cards should get their email sender the same way they get their other services. The promote-to-moderator confirmation dialog should also compile against the dialog view model's current button-text property.

Today the card's EmailSender property is get-only. It casts containerModel.SessionGateWay to SpotlightRootPanel and reads that panel's EmailSender. The comment says this is because cards are made before the carousel knows its root panel. So the card only works if the gateway really is a SpotlightRootPanel and already has its sender set. The card's other services, such as SessionService, are plain settable properties. The code that builds the card fills them in from ServiceLocator before calling RegisterEvents. I will make EmailSender a settable auto-property. In that card factory I will resolve IEmailSender from ServiceLocator next to the instant-message services. This is simpler than threading the root panel through the gateway, and it drops the hidden cast.

Anything else that builds these cards probably needs the same assignment, or EmailSender stays null, so I still need to look for other creators. In the same file, the promotion confirmation dialog sets OkButtonText. It needs to set ConfirmButtonText instead, which is probably what ConfirmationDialogViewModel calls the property now. A test should check that a card made by the factory has a non-null EmailSender no matter what type the gateway is. It should also check that the promotion dialog shows the Confirm text.